The COM-visible client class still carries a vendor prefix, "JALTATO", on its CMS helper methods: the methods that pull the signer user ID, the document list or the time list out of a base64 CMS blob, and the list variant. Callers integrating against the CBRU deployment expect these to carry the CBRU prefix. The old names also leave the client looking like it belongs to another product. A separate IASClient interface declaration also sits at the bottom of this file. It needs to go so the client's COM surface comes from one place. The method behaviour must not change.

Right now the class in the ASClient namespace exposes six public methods with the JALTATO prefix. They are JALTATOGetCmsUserId, JALTATOGetCmsUserIdAndDocList, JALTATOGetCmsUserIdAndDocListEx, JALTATOGetCmsUserIdAndTimeList, JALTATOGetCmsUserIdAndTimeListEx and JALTATOGetCmsUserIdList. Each takes a single base64 string, cmsBase64 or encodedSignedCmsBase64, and returns a string or a string array inside a try block. The only thing wrong is the naming. I want the CBRU prefix on all six. Their signatures, doc comments and bodies stay exactly as they are, so nothing about the parsing or the return shape moves.

At the end of the file, after the COM unregistration code that deletes the "CodeBase" subkey, sits the IASClient interface. It carries Guid F8682C01-CFCD-4466-92C0-13084039655C, is a dual interface, and declares sixteen DispId properties, Content through Version. I intend to delete that block from this file. I am treating that as a relocation, not a removal of the COM contract. The class almost certainly still implements IASClient, and the registration code depends on the type existing. So the interface probably has to live in its own file, or be updated elsewhere alongside these renames, with the same GUID and DispIds. Dropping it outright would break compilation and existing COM clients. I need to confirm where it ends up before I take it out here.

Renaming is a breaking change for anything that calls these methods by name. If the class is dual or late-bound, script clients that call JALTATOGetCmsUserId will stop working after re-registration. I could keep the old names as thin forwarders, but the request is to replace the prefix, not to keep both. If any interface declares these methods, it has to get the same new names, or the class won't satisfy it. I also need to search the solution for other call sites and for any type library or generated wrapper that refers to the old names.

A test should take a known signed CMS blob and call each of the six CBRU methods. It should check that the results match what the JALTATO versions returned: the same user ID, the same document and time lists, and the same Ex string format. The list variant needs the same check. Another check should confirm that the class still implements IASClient with its GUID and DispIds unchanged after the declaration moves. Registering and unregistering should still behave as before.